Several reports give wrong or incomplete results. The debt-age report lists income and expense accounts along with real debts, and when the end date is in the future the ages are counted up to that date instead of today. Vouchers saved with a zero amount show 0 instead of their total. The serial-number and expiry reports cannot open the bill behind a line. The expiry report needs four choices: within the material's own alert limit, already expired, more than N days left, fewer than N days left. When no date is given it should use today. Contract inventory uses the wrong kind names and can show only one kind at a time; it should accept several. We also need a monthly report of each material's quantity in, quantity out and month-end stock.

Debit_Age groups debit_details per account and entry, then walks each account's balance back through its newest entries to find what is still unpaid. Its only account filter is acc_kind<>2, so income and expense accounts come in as well. Those accounts close into profit and loss and are not receivables or payables, so their "age" means nothing. I am adding acc_refrence=2 to the detail query so only balance-sheet accounts are aged. The separate balance query is keyed by acc_id and is only looked up for accounts that pass, so it can stay as it is. The age is end_date minus deb_date. For a report run to the end of a year that has not finished yet, that inflates every age. I will measure against the earlier of end_date and today.

In the voucher listing, deb_amount falls back to the sum of det_maduin only when it is NULL. Some vouchers store 0 rather than NULL and show as zero. Wrapping the field in nullif(...,0) sends both cases to the fallback. A voucher whose real total is zero still gives 0 through the sum, so nothing is lost. The serial report gets bd.det_id, bd.mat_id and b.bil_id at the front of its select, and the expiry query gets b.bil_id. That way the grids can open the source bill without a second lookup.

For expiry, the old code had two modes and pushed the cutoff date in as @parm2. Now there are four: within ifnull(m.mat_time,0), at or below zero days, more than parm.value days, and fewer than parm.value days. Each becomes a condition on datediff(det_enddate,@parm1), and @parm2 becomes the day count. Keeping the conditions in a small indexed array keeps the query string readable. A type outside 0 to 3 adds no filter and lists every dated line, which is a reasonable "all". days is now parsed for every type, not just type 1. An empty value parses to 0. When end_date is MinValue I set it to today, so the callers that pass no date get a sensible report.

For contracts, the kind labels were wrong. I am changing them to 0 sale, 1 purchase, 2 rent and anything else external. I am also dropping the single parsed int in favour of find_in_set on p.bill_kind, so the caller passes a comma list such as "0,2". A plain "1" still works. The calling form probably needs a look to confirm it sends the list in that form.

Material_Monthly is new. It reads one pass of bill_details grouped by material and month, in first-unit quantity including bonus. Lines before start_date, and every bill0 line whatever its date, collapse into month 0 as the opening stock. Signed det_quntity splits each line into in or out. Transfers only matter when str_ids narrows the stores, because across all stores they net to zero. When stores are given, I add union branches for str_id_to (in) and str_id_from (out). The month list runs from the first of the start month up to end_date. The running balance carries through each month's columns. The final stock is valued at the Averages cost, converted by Currency_Multiplier and rounded to the currency's digits. I still need to confirm that Materials(parm) returns every column in the info array, and that Ids returns null when no stores are chosen. Materials with no movement at all are skipped.

Tests should check these cases:
- An account with acc_refrence other than 2 is absent from the age report.
- Ages stop at today for a future end_date.
- A zero-amount voucher shows its detail total.
- Each expiry type picks the right lines around the boundaries.
- "0,2" returns both contract kinds.
- The monthly report's balances, including a store-filtered transfer and a bill0 dated inside the period, which must still count as opening stock.